The restore confirmation dialog on the drive backup page shows a "cases" count, but the backup inspection is meant to report active cases. The count should exclude closed and archived cases, and the dialog should say "active cases". That way whoever confirms a destructive restore sees accurate, clearly labelled numbers.

When the Owner restores from a drive backup, DriveBackupPage passes a callback to coordinator.RestoreAsync. The callback shows a MessageBox built from the CloudBackupInspection and lists clients, cases and documents. The inspection is produced in DeskStore. Its local variable there is already named activeCases, yet the value is a plain CountUnchecked("cases"), so closed and archived matters are counted too. I am changing that query to count only cases whose status is not 'Closed' or 'Archived'. Because the number now means active cases, the dialog text has to say so, or the figure will look smaller than the user expects.

I am changing only the label, not the layout. The surrounding wording stays as it is: the safety copy, disabled accounts, Local network mode, signing in with the new Owner password, and the licence not being extended. The CloudBackupInspection doc comment also needs updating to say "active case counts". A test should stage a backup containing a mix of Closed, Archived and other statuses, then assert that Cases counts only the cases in the other statuses.